When a binding sync fails, an error message is broadcast, but the binding point is still marked as synchronized and notification and loading still go ahead. Failed bindings should stay unsynchronized and should not trigger notify or load, so the reported state matches reality.

In three places the code checks a condition. On failure it builds a message and broadcasts it through MessageBroadcaster.AddMessage with MESSAGE_TYPE.ERROR. Right after that if block, and regardless of whether it was taken, it sets bp.IsSynchronized to true and sets notify and loads to true. So an error path reports failure and then marks the binding point as synced anyway, and it proceeds to notify and load. That is the bug. The error branch falls through into the success assignments.

The smallest fix is to put those three assignments in an else attached to the existing error if, at each of the three sites. That leaves the error reporting alone and leaves the outer else branches alone. I could add an early return instead, but what follows later in each method probably depends on notify and loads, so returning early could skip shared cleanup. On the error path those flags now keep whatever values they had before. I still need to check that they start out false. A test should force the error condition and assert that IsSynchronized stays false and that no notify or load happens. It should also check that the success path still sets all three.